When a scene buff is spawned, the new GameObject is held in a local variable called only `obj`, which says nothing about what the object is. That makes the spawn routine harder to read alongside the controller setup, positioning and registration. Give it a descriptive name that makes the code read clearly, while keeping runtime behaviour exactly as it is.

The spawn routine in RefSceneBuff creates a bare GameObject and stores it in `obj`. It adds a SceneBuffController via AddMissingComponent and keeps the controller disabled while it initializes. It may adjust the y of `_create_pos` from a raycast hit. It then sets the object's position, names it "SceneBuff" plus `_scene_buff_id`, activates it and registers the controller with the BattleMgr of the current dungeon stage. The only problem is readability: `obj` is generic, and the routine also juggles `sceneBuffController`, `hitInfo` and `_create_pos`, so a reader has to trace back to see which object is meant.

I'll rename the local to `buffObject` at its declaration and at every use: the AddMissingComponent call, the position assignment, the name assignment and SetActive. A wider restructuring, such as pulling the raycast adjustment into a helper, would be a separate concern, so I'm leaving it out. The variable is local, so nothing outside the method changes. No test is needed beyond confirming the file compiles and that spawned buffs still appear named and positioned as before.